When a second launch forwards a file together with a style to the running copy, the style can be lost. The TV that the file puts in use is not there yet, or not connected, when the style arrives. A relative file path is also resolved against the wrong folder. Both the file and the style should take effect.

Today, when this launch is not the first, it forwards the style command before the main line. That line carries exit, skin, TV with file, file, or show. So a launch with a file and a style sends "::style:" first, while the TV the file would put in use is not yet a box. The style then goes nowhere, or is rejected because of that TV. The file is also forwarded exactly as typed. The running copy resolves a relative path against its own working folder, not the folder this launch started in, so the wrong file can open.

I move the style send after the main line and turn the file into a full path with Path.GetFullPath before anything is built. Reordering alone does not settle it, because the TV may still be connecting. On the caster side, SetTvStyle needs to run through post. For a box that is not yet connected and capable, it should keep the style and send it at the welcome. The exit case still skips the style. A style-only launch still sends just the style. A test should check that file plus style opens the file and applies the style once the TV welcomes, and that a relative path arrives as a full path.